Several things go wrong at the end of a level. The robot can trigger the exit more than once. The door and the key engine need to react only when the robot carries the key. The saw must end the run. After a scene reload, a robot from the level just left keeps reacting to taps, and collected jump energy carries over into the next level. After the exit or a fall, a swipe starts the robot running again. Each end of a level should happen exactly once and leave no leftover behaviour, and tests should lock this in.

Today the character's reactions to level objects are split across handlers. For the exit, I need the handling to be idempotent. The first contact with a Teleport-tagged object should raise CommonEvents.OnTeleport and show TeleportSuccess, and any further contact should do nothing. That is why I'm putting the teleport, door, key engine and saw handling into one CharacterLevelObjectTrigger. It keeps a teleported flag and reads HasKey from CharacterKeyTrigger. Touching the door without the key should show ClosedDoorNeedKey. With the key it should call OnUnlockDoor. The key engine should fire only when the key is held. The saw should raise OnSawTrigger and ask its BallOnSawController, if there is one, to destroy the ball.

The jump leak comes from CharacterJumpEnergieTrigger. It subscribes JumpHandler to CommonEvents.GameTap in Start and never unsubscribes. So after Application.LoadLevel, the destroyed robot's handler still runs on every tap. Also, the static HasJump keeps its value, so energy picked up in one level is still there in the next. I'll reset HasJump in Start and unsubscribe in OnDestroy. Unsubscribing is the right fix, rather than null checks inside the handler, because the event is static and would otherwise keep piling up dead listeners.

The swipe problem sits in whatever drives the robot's Animator "Speed" and its CharacterController. After OnTeleport or OnCharacterFallDown, an up swipe should leave Speed at 0 and the controller disabled. That component probably needs a guard that latches once the level ends. I still need to look at which script reacts to GameSwipe.

The tests should pin exact counts, not just "at least once". In the first test, entering the exit twice must give a single Teleport. The door must stay active until the key is held. Level 1_1 must then be completed and 1_2 available. Hitting the saw must deactivate the ball. Each of Teleport, KeyEngineCollider, SawTrigger and CharacterFallDown must fire once, and the messages must arrive in order: ClosedDoorNeedKey, GetKey, TeleportSuccess, CharacterFallDown. The second test collects energy, reloads GameScene, makes a new robot, checks that HasJump is false, and expects exactly one Jump per tap, so the old robot's handler cannot add another. The third test loops over both endings, the exit and a fall, and reloads the scene between them so each run starts clean.